Several scripts use generic scratch variables named `temp` (and similar) for values that have a clear role: a spawn position, a trace point, a color, a remaining-heal count, a packed save slot. This makes the code harder to read. Rename them to say what they hold, with no change in behavior.

In DotBehavior, the branch for `color == 100` copies the dot's `transform.position` into a `Vector3` named `temp`. It sets that copy's y to 9999 so the trail effect spawns off screen, then passes it to `Instantiate`. The name says nothing about what the value is. Calling it `position` makes the off-screen spawn easier to follow next to the existing comment. The assignment and the `Instantiate` call stay the same.

This is a readability pass across the project, not one spot. The same kind of rename goes into PauseMenu (the alpha-faded color), TutorialScript and the game script's trace loops (`point`), `ChangeHealth` (`toHeal`), and the AchievementManager loading code (`slot`) and category-selection loop (`mask`). In each case I check that the new name doesn't shadow or clash with a field or another local in the same scope. For example, `position` must not collide with anything else in that method. The risk there is a compile error, not a change in behavior. No new test is needed, because behavior is identical. It is enough that the scripts compile and the trail effect still spawns and plays as before.